The designer window-procedure overrides compare message IDs against bare numbers such as 513, which are hard to read and easy to get wrong. This applies to the DataGridView designer's column-header handling and the tab-click handling. The left-button-down check should read as the named Windows message, with behavior unchanged.

In the DataGridView designer's WndProc, the first test checks whether m.Msg is 513 or 514. It then hit-tests the click position taken from LParam, and on a column header with a non-null Column it branches again on 513 to handle the sited column. The number 513 is WM_LBUTTONDOWN. Nothing in this file names it, though. The tab-page designer has the same check and only a trailing comment to explain it. I want both places to use the named constant WM_LBUTTONDOWN on the WinSDK class. That class probably already exists in Wisej.Design, but I still need to confirm the constant is defined there with the value 513.

I'll change only the WM_LBUTTONDOWN comparisons. The 514 stays as it is for now. A name for it may not exist on WinSDK yet, and adding one is outside this narrow cleanup. Because the constant has the same value, the logic does not change. A test would only need to confirm that clicking a column header at design time still selects the column, and that clicking a tab still selects it.